Interface lookups across the ComLM power meter code and the spatial results code wrap every enum key in a cast to the type it already has before calling ToString, for example casting PowerMeterInterfaces.POWERMETER to PowerMeterInterfaces. Some calls also cast arguments to IServerChange needlessly. This noise makes the lookups hard to read and review. The casts should go, and the resolved interface keys and behaviour must stay exactly the same.

In the scan routine, the API and both interfaces of the open device are fetched from the trunk by string key. Each key is built as something like ((PowerMeterInterfaces)PowerMeterInterfaces.POWERMETERSELECTCONNECT).ToString(). The enum member already has that enum type, so the cast does nothing. ToString on the bare member returns the same name, and the same string reaches GetInterfaceX. So the fix is to drop the casts and leave everything else as it is. I am not switching to nameof or constant strings, which the keys seem to suggest. AddInterfaceX registers with ToString, and the trunk's GetInterfaceX compares incoming keys against ToString values, so registration and lookup have to keep producing strings the same way. Only the redundant cast goes.

The same cleanup is needed elsewhere. That means the registration and dispose paths in the trunk, and the select-connect and persistence code. In the spatial results classes, the ResultSettings and OnAxisIndicator lookups change the same way, and so do the (IServerChange) casts on _axisChangeRouter in AddCallback, EventRefresh and RemoveCallback. Removing those last casts is only valid if _axisChangeRouter's declared type already converts implicitly to IServerChange, and the compiler will check that. The existing null handling does not change, including the unguarded currentPowerMeter.Channel access. A test only needs to confirm that keys resolve to the same instances as before, for example that POWERMETER and POWERMETERSELECTCONNECT still return the shared select-connect object.